When the coordinator waits for agents to become ready while one of them is still busy, for example in the middle of bombing, the wait can hang indefinitely. The agent keeps answering, so it never counts as silent, but it never reports idle either. The responseWait value passed to the ready-wait is accepted but has no effect, and the overall timeout cannot cut short an attempt that never returns. Each attempt should give up once responseWait has passed without every agent idle, so the retry timeout works and the caller gets an error instead of hanging.

Right now `WaitOnAgentsInit` subscribes, asks the agents for their state and polls every 20 ms. It has only two exits. One is when every given agent has reported idle. The other is when some agent has not answered for RESPONSE_TIMEOUT, which sets a CommunicationError and `earlyStop`. `WaitOnAllAgentsReady` wraps it in `Retry.retryDuring(timeout, retryDelay, ...)` and takes a `responseWait` argument, but it never passes that argument down. So a busy agent that keeps replying "not idle" satisfies neither exit. The attempt spins forever, and `retryDuring` never gets a failed result it could retry or stop on. The outer timeout means nothing in that case.

I'll give `WaitOnAgentsInit` an optional `TimeSpan? responseWait = null`, in both the interface and the implementation. Inside the polling loop, if the time elapsed since `started` is greater than `responseWait`, I set a CommunicationError wrapping a TimeoutException that says the agents were not ready within that span, and I set `earlyStop`. Because it is a nullable comparison, a null `responseWait` makes the check false. Existing callers that pass only the agents keep the current behaviour. `WaitOnAllAgentsReady` then forwards its `responseWait`, so every retry attempt is bounded and fails cleanly.

I could have put the bound outside, for example by racing each attempt against a delay inside the retry lambda. That would leave the subscription and the loop running in the background after the race is lost. Checking inside the loop lets the `using` block around the subscription end normally and release it, and it reuses the `earlyStop` and `result` path the silent-agent check already uses. I also want the deadline per attempt rather than using the overall `timeout`. The comment on `WaitOnAllAgentsReady` says each attempt resubscribes and counts idle agents from zero, so each attempt should get its own full window.

There are some edge cases. The silent-agent check and the new deadline can both fire in the same iteration. The deadline check runs second, so its error would be the one recorded. Either error is a fair failure, so I accept that. The comparison is strictly greater-than and is only checked once per 20 ms tick, so the actual end can overshoot `responseWait` by about one poll. I also need to make sure `started` is the time the attempt began and is not reset inside the loop. The two-argument `WaitOnAllAgentsReady` overload probably forwards to the four-argument one with some default `responseWait`, so it probably becomes bounded too. I should confirm what that default is. The comments on both methods need to mention the new exit.

The test should start a scenario so the agent is actually busy bombing. It then calls `WaitOnAllAgentsReady` with one second each for timeout, retry delay and response wait, wraps that in `WaitAsync` with a much larger limit such as eight seconds, and asserts that the result is an error. The outer `WaitAsync` is what pins the hang. Without the fix it would throw a timeout instead of returning a result. After that, the test should go on to stop the scenario and the test as before, so the agent still behaves normally afterwards.